The partial class file for the FanControlNb page that holds InitializeComponent, Connect and the hotkey handling has an unclear numbered name. It should get a descriptive name so readers know what it contains, and every reference to it should match.

The FanControlNb page is split across several partial class files. The summary on the class that declares the named elements of FanControlNb.xaml points readers to FanControlNb.6.xaml.cs for InitializeComponent and Connect. It also explains that the markup compiler's own copy is left out of the build in ucNotebook.csproj. The numeric suffix tells nobody what the file holds, and the .xaml.cs ending suggests it is a normal code-behind file. I want a name that says it holds the hotkey code and the component wiring.

Renaming the file means the doc comment here has to name the new file, which is the only edit in this file. The comment's explanation stays the same. The csproj probably lists the file by name, so that entry needs updating, along with any other comments that mention the old name. Since this is a rename, the build passing and the page loading with its named elements connected is the check that matters.